Clearing a row's cell collection currently goes through the indexer, which can recreate cells that were already collected just so they can be detached, wasting work and objects. Moving a cell to the last position can also fail, because the target index may point past the end once the cell is taken out. Clearing should detach only live cells, and moving to the end should work.

In the clear path, the backward loop reads each slot through this[i]. According to the existing comment, the indexer may create missing cells, so a slot whose weakly referenced cell was collected gets a new Cell built only to have SetParentColumn(null) and SetParentRow(null) called on it right before the base clear throws it away. I switch to GetRawItem(i) with an "as Cell" cast and skip nulls. A collected cell has no live parent links left to break, so skipping it loses nothing. I should confirm that GetRawItem with a single argument resolves weak references the way the two-argument overload in Move appears to.

In Move, I remove the cell at oldIndex and then insert at newIndex. After the removal the array holds one fewer item. So when newIndex equals the original count, the insert position is beyond the valid range. I keep the count from before the removal and clamp newIndex to count - 1 with Math.Min. That puts a move to the end at the end of the array. The linked-boundary adjustment after the insert still uses the caller's newIndex, and that is probably correct.

Tests should pin down three things: Clear on a collection with collected entries creates no cells, Move(0, Count-1) works and puts the cell last, and the boundary example Move(3, 0) still raises the boundary from 2 to 3.